The web scraper task doesn't reliably launch the scraper executable when Execute runs. The executable path is wrapped in literal quote characters, so the scraper process may never start and no results CSV appears. The informational messages for the page range are also confusing, because both are labelled "Get Blog". The executable should launch from its path as given, and each log entry should name the value it reports.

At present the launch method takes the configured file name, wraps it in escaped double quotes, and passes that string to the ProcessStartInfo constructor as the file name. Quoting is only needed when a path is spliced into a single command-line string. ProcessStartInfo's FileName already holds the path as one value, so literal quote characters there probably get treated as part of the path or break the lookup. I'll pass the file name through unchanged and keep building the arguments separately, in the fixed positional order the scraper expects. A path containing spaces is the case to check, since it's the reason someone added quotes.

The PageRangeStart and PageRangeEnd getters both log under the subcomponent "Get Blog". They should say "Get PageRangeStart" and "Get PageRangeEnd" so the event log can tell them apart. A test should run Validate and Execute against local pages, check that the PageRangeEnd information message appears and that no errors are raised, then poll for the results CSV, because Execute does not wait for the scraper. A second test should check that a missing executable fails with exactly one error that starts with "Execute: ".